In the irrigation sub-block details dialog, a user can open one of the sub-block's sub-units in its own details dialog, change it and press Cancel. If they then edit the sub-block itself and press OK, the save does not go through properly, and the sub-block's edits may be lost or an error may be raised. What is wanted is simple. Cancelling the child dialog should throw away only the sub-unit's edits, and OK on the parent should still store the parent's changes. The stored sub-unit must keep its original values.

On cancel, both branches of the sub-unit handling in the sub-block dialog currently make a temporary HydraulicStructuresDAL on the shared scope. They evict irrigationUnitToSubBlock, remove it from domainBindingSource, load a fresh copy with IrrigationUnit.GetByID, add that copy back and reset the current item. The aim, per the comment, is to drop the child dialog's edits, which otherwise stay in the shared scope.

The trouble is that the evicted object does not fully leave the picture. The sub-block was linked to the unit through AddSubUnit, so its sub-unit collection probably still holds the old, now detached instance, which carries the cancelled edits. The session also now holds a second instance with the same ID. When OK saves the sub-block, the session probably either complains about two objects with one identifier or cascades the stale edits. Either way the parent's save is not reliable.

Swapping instances in the binding source while the object graph still points at the old one is fragile. I'd rather have the unit restored where it stands. The child details dialog (GenericDetailForm) already shares the scope, so it can read the unit back into the same instance when it is cancelled. With that, the parent needs no eviction or reload at all. Both else branches shrink to domainBindingSource.ResetCurrentItem(), so the grid shows the restored values. GenericDetailForm's cancel path still needs a look to be sure it really refreshes the object from the store in the shared scope. If it doesn't, it has to do so, or this fix just leaves the cancelled edits in memory.

The test should follow the real user flow. It stores a sub-block with one sub-unit whose DistributionLoss is 10 and whose Description is empty. It opens the sub-block through IrrigationSubBlocks.DoQueryLayerAction and uses kryptonButtonViewSubBlock to open the sub-unit. There it changes DistributionLoss and Description and presses Cancel. Then it sets the parent's Description and presses OK. It should assert that OK raised no exception, and that in a fresh scope the parent's description was stored. The sub-unit must still have DistributionLoss 10 and a null Description.